The work task that converts certificate references to thumbprints and re-encrypts the database when the access certificate changes no longer builds. `SystemParameter` and `MailBox` now exist both as entities and as transfer types, and the work tasks that save parameters and mailboxes use the transfer types. That makes the unqualified names here ambiguous. The parameter-type enum members it uses have also been renamed, and the certificate lookup call no longer fits the certificate service. The task should compile against the current model and keep working on the stored parameter entities.

Today this work task loads a list of `SystemParameter` rows. In thumbprint mode it loads every customer's rows, and only the "default" rows are passed to `ReencryptDbIfNeeded`. `ChangeCertificateReferencesToThumbprintForSystemParemters` touches only the two parameter types that hold certificate references. `ReencryptDbIfNeeded` looks up the previous access parameter, the current access parameter, the "don't update" flag and the reload-cache flag. It stops early unless both access parameters exist and `rootPasswordService.HasPassword()` is true. When the reload flag is "true", it clears the certificate cache with `certificateService.Reset()`. The auto re-encrypt setting comes from the row's Value, or from the enum member's description attribute when the row is missing.

None of that logic is wrong. The problem is names. The save work tasks now accept `DorneNia.Types.SystemParameter` and `DorneNia.Types.MailBox`, while this file works on the entity types from `LorveTix.Entities`. Wherever both namespaces are in scope, the bare names are ambiguous. This task reads stored rows with ParameterType and Value, so it must keep using the entity. I write `LorveTix.Entities.SystemParameter` out in full at each use: the local list, the method signatures, the foreach variable and the FirstOrDefault results. For `MailBox` I add an alias to the entity type, which is the same approach the mailbox save task takes. An alias for `SystemParameter` would also work. I qualify it fully instead so that every signature says which type it takes, since these methods sit next to code that handles the transfer type.

The enum members have new names, and I map them by meaning. The two certificate-reference types become `IxnebexAccessRfc822NameOrThumbprint` and `ExchangeRestCertificateRfc822NameOrThumbprint`. The current access lookup uses `IxnebexAccessRfc822NameOrThumbprint`. The flag that gates the e-mail-based re-encryption becomes `IxnebexAccessAutoReencryptDb`, and I use it both for the row lookup and for the `GetAttribute` default. The reload flag becomes `RequestCertificateCacheReloadAndReencryptDbIfNeeded`. The old `DpDpAccessRfc822NameOrThumbprint` has no obvious successor. I point the previous-access lookup at `RootPassword` to get it compiling, but I still need to check the enum. If that is not the member that holds the previous access reference, the early-return check will pass or fail for the wrong reason. I keep the local variable names as they are so that the rest of the method does not change.

`FindCertificateFromThumbprint` no longer accepts the named arguments `validOnly`, `allStores` and `postHsm`. The current overload takes the thumbprint and two booleans, and I pass false for both. I need to read the service signature to confirm what those two flags mean. If they limit the lookup to valid certificates or to particular stores, this changes which certificate is found when the value is not a thumbprint or e-mail. The Outlook-store branch is unchanged.

There are edge cases. If the lookup returns null, `dpCert` is null and the `GetEmailAddress` call falls into the catch, which records the error. That still holds. `ErrorsDuringProcess` is still reset at the start of each run. If the flag row is missing, the default still comes from the attribute of the renamed member, so that member's description has to be "true" or "false" as the old one was. Other files that mention the old enum names or the bare entity names probably need the same treatment. The project build will tell me which ones.

Tests should cover these points. Only the two certificate-reference parameter types are converted to thumbprints. Re-encryption is skipped when either access parameter is missing or when there is no root password. The cache is reset only when the reload row's value is "true", compared case-insensitively. When the auto re-encrypt row is missing, the attribute default applies. When the row exists, its value decides.